The Mac app no longer builds against the shared application layer. Its export options view still uses the old names of the time-range choices. The Mac views need to use the current names so the app compiles again, and choosing between exporting the track or the selection must behave as it did before.

The export view controller refers to TimeRangeOption.WholeTrack in two places. The first is where it clamps the requested option: it falls back to the whole track unless the option is Selection and ViewModel.AllowSelectionOption is true, and then sets ExportTrackRadioButton on or off. The second is the radio action handler, where any sender other than ExportSelectionRadioButton maps to the whole track. The enum member is now probably named Track, so these references break the build. I could bring back a WholeTrack alias in the enum, but that would leave two names for one value. It is better to follow the new name everywhere. Selection keeps its name, so only the whole-track references change, and the behaviour stays the same.

Other Mac files need the same kind of fix. The export progress presenter compares against the old SelectionTimeRange name and needs Selection, both in the code and in its comment. The update-available view still uses old user action names. A few using directives also need adjusting. A check should confirm that the project compiles. It should also confirm that clicking the selection button sets Selection, that any other sender sets Track, and that when selection is not allowed the track radio button shows On even if the view model holds Selection.